Claiming the share-mission reward plays the award sound and shows the button as taken, but the player's diamond count never goes up, so the reward is never actually received. Claiming a finished share-mission set should add the reward's diamonds to the player at once. Separately, the message dispatcher needs a way to route share-mission messages into this action.

Right now OnGetShareMissionReward reads the state byte and stores it on shareMissionController.getStatue. When the state is 1 it only plays UI_Award_BT and then refreshes the current panel. The controller already holds getDiaNums, the diamond amount the mission-data state names, but nothing credits it to the player. I'll add shareMissionController.getDiaNums to GameManager.GetInstance().GetPlayer().Diamond inside the state == 1 branch. Doing it there means a repeated or failed reply, with any state other than 1, credits nothing. The test should check that a finished set claimed once raises Diamond by exactly the announced amount (50 in the test data). It should also check that an unfinished set cannot be claimed.

MsgDispatcher looks up a handler through a GetInstance() method, but ShareMissionAction exposes GetInstance as a property. So I'll add a small nested Receiver singleton that has a GetInstance() method and forwards ProcessMessage to ShareMissionAction.GetInstance. That way the existing property callers stay as they are. How the dispatcher finds Receiver still needs a look.